The generated server proxy classes don't agree on how they name the expected return type of a server call. This class uses one enumeration of type codes, and sibling proxies use other, differently named ones, all meaning the same integer, status, string, boolean, binary and void kinds. That makes the proxies hard to maintain and keeps them from building cleanly against a single client library surface. Every call in this class should declare its return type through the client library's common type identifier. Callers should see exactly the same values and types they get today.

Every server call in this class follows one pattern. It takes a method signature from the connection and declares the expected return kind with SetReturnType. It then runs the class method, instance method or property getter and casts signature.ReturnValue to the matching wrapper: CacheIntReturnValue, CacheStatusReturnValue, CacheBooleanReturnValue, CacheStringReturnValue or CacheBinaryReturnValue. For void calls it reads nothing back. The return kind is currently given as a member of CachePrimitiveProxyType: Integer, Void, Status, Binary, String and Boolean. The related proxies I'm touching express the same idea with CacheReturnType, CacheTypeCode and BindTypeCode. They are four names for one concept, and I want a single one.

I'll switch every SetReturnType call here to ClientTypeId, which the other proxies are moving to as well. The mapping is one to one: Integer becomes tInt, Void becomes tVoid, Status becomes tStatus, Binary becomes tBinary, String becomes tString, Boolean becomes tBool. I could keep CachePrimitiveProxyType and only align the other files to it, or add conversion shims. Neither helps much. The aim is for all generated proxies to speak the same vocabulary as the client library, and a shim would just keep the old names alive. Whether the older enumerations can be removed from the library afterwards is something I still need to check. I'm not assuming it here.

Each call keeps everything apart from the type token. The casts on ReturnValue stay the same, as do the argument lists and the by-reference flags on signature.Add. The by-position readback of deletecount and instancecount after the %DeleteExtent-style call is also unchanged. The same holds for the class-method versus instance-method split, the try/finally that releases the signature, and the server method names such as %IsA, %SaveIndices, DrucktypIndexExists and GetFormularNrByDrucktyp. So the risk is that a new token selects a different wire decoding than the old one did. If tInt or tBool produced a different ReturnValue subclass than Integer or Boolean did, the casts would throw at runtime, not at compile time.

The FormularTyp getter needs the closest attention. Its comment says the value travels as a server integer and comes back as long?, so an unset server value can reach the caller as null, not zero. After the switch to tInt, that nullable behaviour has to survive; a silent change would turn missing values into 0. The overloads that pass an ICacheObject with a connection and typeof(Drucktyp) or typeof(Formular) only change their return type, not how the key object is bound. The void calls, %ComposeOid and DeleteByDrucktyp, must still accept a server that returns nothing.

This class has no explicit argument bind types, but the sibling proxies do. One of them passes BindTypeCode.Date to signature.Add for DatumBis and DatumVon, and that becomes ClientTypeId.tDate. The MitarbeiterMultiSel proxy reads RabattProzent with CacheTypeCode.Decimal, which becomes tDecimal. Its comment relies on fractional percentages staying exact and not being rounded through double. I'll sweep the remaining generated proxies with the same mapping, so that no reference to the old enumerations is left behind by accident.

A test should run one call of each return kind against a server: an integer from %IsA, a status from %SaveIndices, a boolean from IDKEYExists, a string from GetOidByDrucktyp, binary from DrucktypGetObject, and a void call. It should assert that each cast succeeds and the values match what the old code returned. It should also pin down that an unset FormularTyp still comes back as null, and that by-reference counts are still read back at the same positions.